The sync-resource command in the material library view model has a misspelled name ("Sycn" instead of "Sync") in both its public property and its backing field. It should be spelled correctly so that bindings against it read clearly and are easy to find.

The view model exposes a lazily created ICommand, SycnResourceCommand, backed by the field _sycnResourceCommand. It builds a RelayCommand<SpecialTreeModel> on first access and caches it. The only problem is the transposed letters in both names. That makes the command awkward to search for, and easy to mistype when binding from a view. I am renaming the property to SyncResourceCommand and the field to _syncResourceCommand. The lazy creation, the null check and the handler it wraps all stay as they are, so this is purely a naming fix.

The property is public, so anything that refers to it by name will stop resolving after the rename. That probably includes XAML bindings, and it could include reflection-based lookups. No other code file needs to change, but I still need to search the views for "SycnResourceCommand" and update each binding. A WPF binding to a missing property fails silently at runtime rather than at compile time. A quick check should confirm that the sync action in the UI still fires after the rename.